The loop that draws an adventure option's word-wrapped lines uses the terse counter `ot`. The logic, with its "..." prefix on the first line and indentation on later lines, is hard to follow. Rename it so it reads clearly, with no change in behaviour.

Right now the option text is split by DLVideo.WordWrap into otext. A loop with counter `ot` walks those lines. When the counter is 0 it prepends "..." and leaves begin at TEXT_X. Every later line gets shifted right by font.SizeText("...").Width so it sits under the text. `ot` reads like an abbreviation of otext, or of "option text", and not like a line position. That makes the two `== 0` tests harder to parse than they should be.

I'm only renaming it to `lineIndex` inside this for loop: the header, the otext indexing and both ternaries. Nothing else in the loop body changes, so the prefix, the indent and the sprite position stay as they are. I'm not restructuring it, for example by pulling the first line out of the loop, because that would turn a readability fix into a logic change. No new test is needed. At most, existing rendering behaviour for a multi-line option should stay identical.